Live readings stop arriving after a disconnect and reconnect if the heat-meter panels or the Вертушка 4-block box were hidden or shown by incoming readings, especially when that happened before the "Показания" view was opened. New telegrams should keep showing in the meter list after every reconnect.

When a reading is parsed, the code shows or hides gb_curr_ns_add and gb_arch_ns_add according to whether IdentStruct._Type is DeviceTypeCode.Heat. The other handler does the same for gb_currvalues_turntable. Each of these changes is marshaled by calling Invoke on the very group box being toggled. These boxes can still have no window of their own, for example when a water reading hides them before "Показания" has been opened. Marshaling through a control in that state is probably what leaves the reader thread's work stuck or misrouted, so the next connection stops delivering rows.

I'll invoke through the form itself, which has a window for as long as the monitor runs, and still set Visible inside the delegate. I won't add handle checks for each box. The turntable toggle in the other handler needs the same fix. The gb_currvalues and gb_archvalues text updates still marshal through their own boxes, and I should check them later. The test should hide the boxes with a water reading, open the readings view, then show them with a heat reading and a turntable reading. It then reconnects and requires at least six new rows in lv_find_meter.